Several helper methods store a computed value in a local variable and then immediately return that variable. The extra temporaries add noise and trigger "unnecessary assignment" style warnings. Returning the expression directly would tidy this up without changing any behaviour.

In this file, CreateSasFormatName(formatName, length, decimals) delegates to the four-argument overload with SasVariableType.Numeric, assigns the result to val, and returns it. The date conversion method reads a double with BitConverter.ToDouble, passes it to ConvertSasToNetDateTime with false, stores that in sasEquivalentDate, and returns it. Neither local is used for anything else, so it only adds a line. I'll return the call results directly. The arguments and the order of evaluation are unchanged, so the behaviour is identical. The comment above the conversion call still fits.

The same pattern appears in the other files: the short-value reader, the variable lookup from a select clause, the member-type parse, and several writer helpers such as RoundUpToFour and CompareByteStart. I'll fix those too so the codebase stays consistent. This is a pure refactor, so no new tests are needed. Existing tests on format-name creation and date conversion should pass unchanged.